Tree fruit does not work. When a tree spawns fruit, the fruit never sets itself up as a newborn item, and it never actually grows. When fruit is picked or falls, it talks to Unity's built-in terrain tree component and not to the game's own tree script. Because of that, the tree's slots are not cleared and the ground effects never run. Trees and garden beds should spawn, grow and release fruit correctly, so the tree-care gameplay can be played and tested.

Right now the tree script calls Born on each new fruit, but Fruit has no such method. It also calls Grow directly, even though Grow is an IEnumerator. A direct call only builds the enumerator, so none of the growth steps ever run. I need a Born on Fruit that marks the fruit as growing (isGrow), sets isBlocked on its ObjectStatus so it cannot be picked up while it grows, and gives it the tag "Null" so other lookups ignore it for now. I'm making Born virtual to match Grow. On the tree side, Grow has to be started with StartCoroutine("Grow") so it actually runs.

In the branch that handles a fruit with a parenttree, every lookup uses typeof(UnityEngine.Tree). That is Unity's terrain tree, not our Tree MonoBehaviour. So GetComponent returns nothing, and the SetGoo coroutine, the slot1/slot2 reset and the TreeID check all act on null. The fix is to ask for our own Tree type. The slot flag decides which slot to clear, and I'm leaving that logic as it is. The TreeID == 0 branch, which computes a drop from the Resource shadow position, should then start to run. It probably still needs a look once it's reachable.

Tests should cover the full tree lifecycle. Slot positions should sit at fixed offsets from the tree. Watering should work, and should be refused when credits fall below waterprice. When a starved tree dies, its fruit should survive and shift by its drop offset. Bed fruit should depend on the Gradka amount. The scene builder also needs Fruit components on the fruit prefabs and planted Tree and Bed objects, so these paths run in the tests.